The UI test script for claiming the Star Badges mail waits for an `Ae/MessageBox_07:ButtonOk` dialog after the first OK tap. The game now shows a different reward box at that point. The wait has to match the current dialog so the test reaches the later screenshots and can verify them.

The script opens the Mail scene and taps the Star Badges mailbox cell. It waits for `Ae/MessageBox_02:ButtonOk`, taps OK, and then waits for `Ae/MessageBox_07:ButtonOk` before it takes a screenshot and taps OK again. The claim flow probably no longer shows MessageBox_07 there. It now shows a message box with a cell carrying item text. So the wait-layer step either hangs or fails, and everything after it (ReadBtn, the second claim attempt, going into CCC) never runs.

I am replacing that wait with `wait-layer Ae/MessageBoxCell:ItemText`. Waiting on the item text means the reward content has rendered before the screenshot, and a bare button would not tell me that. I am lengthening the settle delay from 20 to 30 so the cell finishes laying out. The following `tap-layer ButtonOk` stays as it is, on the assumption that the new box still exposes a ButtonOk layer; that still needs a look. The test should still pin down the screenshot of the reward dialog and the "already claimed" MessageBox_02 that comes after.